The `Set` helper looks up the target object and component twice: once to find the field and again when it writes the value. This is wasteful. The second lookup may also not hit the same component the field came from. The write should go to the component that was already resolved.

Right now `Set` splits the field path on '.' and, when there are exactly two parts, chains `GameObject.Find(objectName)?.GetComponent(parts[0])?.GetType().GetField(parts[1])` to get the field. After parsing the value by type, it calls `GameObject.Find(objectName).GetComponent(parts[0])` again as the target of `f.SetValue`. That repeats the scene search. It also keeps two separate resolutions that should always agree, and the second one has no null guard. I'll hold the component in a local and use it both for `GetType().GetField` and for `SetValue`. That keeps the lookup and the write tied to the same instance. A shorter version of the chain would still find the object twice.

The null handling has to stay the same. When `parts.Length` isn't 2, or the object or component is missing, the component is null, `f` is null, and the existing early `return false` still triggers before `SetValue`. A test should check that a valid "Component.field" write updates that component and returns true. It should also check that a malformed path or a missing object returns false and does not throw.